The test class containing the SMTP delivery test keeps its own private free-port helper, which duplicates the identical helper in the shared Site test harness. We want a single port-finding routine that all tests share, so the copies cannot drift apart.

Right now SendDeliversThroughTheConfiguredServer calls a private static FreePort at the bottom of this test class. That helper opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port, stops the listener and returns the port. The Site harness has the same method, but it is private, so this class had to keep its own copy. This class needs System.Net.Sockets only because of that copy.

I am making Site.FreePort public. Then this test calls Site.FreePort() and I can delete the local copy together with the System.Net.Sockets using. System.Net stays, because other code in this file may still use it, so I should check before touching it. The port is used the same way as before: it is passed to aiosmtpd as 127.0.0.1:port. The behaviour does not change, so the existing SMTP test is enough to confirm it. It only has to compile and still receive the message.